The static flag on the start screen that records whether the pause/settings panel is open is called `isPlaying`. The name suggests that gameplay or audio is running. That misleads anyone reading the menu code, and it misleads the button script too, whose own summary says input is ignored "while something is playing." I want the flag to have a name that says what it actually means, and the related documentation to say the same. Behaviour must not change. Taps and Escape should still be ignored while the panel or the exit prompt is open.

In `inicio`, `isPlaying` is set to true when the settings button is pressed, at the same moment `pauseFundo` is moved to the origin and its opening animation is played. It is set back to false when the panel is closed, just before the coroutine moves `pauseFundo` off screen after 0.3 s. Everywhere it is read, it acts as a guard. The menu hit tests run only when neither it nor `isExitPromptOpen` is set. Escape opens the quit prompt only under the same condition. The link prompt with `exitAction` 1 opens only when it is false. `botao` returns early when it is true. Nothing about playback is involved, so the name is simply wrong, and the wrong name has already spread into the `botao` summary.

I am renaming the field to `isSettingsOpen` rather than adding a new flag next to the old one. Keeping both would invite them to drift apart, and the state itself is correct; only its label is not. This is a pure rename, so every read and write keeps its current position and logic. That includes the slightly redundant inner `!isPlaying` check inside the Escape branch, which I am leaving as it is so that nothing changes in behaviour. The field is static, so Unity does not serialize it, and no scene or prefab data should depend on the old name.

The `botao` guard and its doc comment have to change together with `inicio`, or the project will not compile. I still need to search the rest of the project for any other script that reads `inicio.isPlaying`. A quick manual check should cover the guarded behaviour. While the settings panel is open, taps on `botao` and Escape should do nothing. After it closes, both should work again. The link prompt should also stay blocked while the panel is open.